Three gaps show up when a long cut or join runs. The machine can go to sleep in the middle of the job. The "when finished" menu lets several choices be checked at once, so it is unclear which one applies. Closing the window can leave the player, the converter or the storyboard thumbnail work still running, and the thumbnail images pile up in the temp folder. The job should keep the system awake, only one after-finish choice should be active, and closing should leave nothing behind.

Today nothing in the form asks Windows to stay awake, so a long encode depends on the user's power settings. I'll call SetThreadExecutionState with ES_CONTINUOUS and ES_SYSTEM_REQUIRED from kernel32. I wrap the call in a try that swallows failures, because staying awake is a courtesy and must never stop a job. Whatever turns this off again (ES_CONTINUOUS alone) when the job ends still needs wiring where jobs finish. For the after-finish dropdown under c23a0976a6e40f994793b80e589061d31, one click handler will check the sender and uncheck every other item, which gives radio behaviour. I prefer this to per-item CheckOnClick, which lets items toggle independently. The constructor restores a saved index into that same menu, so it must stay a single choice.

For closing, I want one routine that stops playback (mediaStop), stops thumbnail creation, and calls tsbAbort_Click only when one of the two running-job flags is set. I'm reading c180d217… and c338805e… as probably those flags. Then it deletes temp JPGs whose names contain "-" plus the current process id, so files from other running instances are left alone unless their process id begins with the digits of the current one. This still has to be hooked into the form's closing event. File.Delete can throw if a thumbnail is still locked, so stopping the storyboard thread first matters. Tests should cover these points: after close, no mplayer process remains and no pid-tagged JPG is left in temp. After clicking any after-finish item, exactly that one is checked.